The shared table-adapter base cannot handle two kinds of SQL used by the new adapters. An insert that ends with "SET @ID = SCOPE_IDENTITY()" never hands the generated key back to the row. A DataTable passed as a query argument is not sent as a table-valued parameter. Both should work without per-adapter wiring.

Today the command builder in the base class builds parameters from the SQL text and, for source commands, maps each one to a column through SourceColumn. Every parameter keeps the default Input direction, so an INSERT ending in "SET @ID = SCOPE_IDENTITY()", as in the Q定型Head adapter, never copies the new identity into the row. Prepare only assigns values, so a DataTable argument gets no Structured type or TypeName, and SqlClient cannot send it as a table-valued parameter. I could override InitAdapter in each adapter to patch these things, but that repeats the work everywhere. Detecting both cases in the base is simpler. After building a command I match the SQL against a "SET (@\w+) = SCOPE_IDENTITY()" regex. On a match I make that parameter InputOutput, so it still sends the row value and reads back the new key, and I type it as Int.

In Prepare, a DataTable value whose parameter is not already Structured gets switched to Structured. Its TypeName is "strValueList" when the first column is a string and "intValueList" otherwise. That assumes those two table types exist in the database, which still needs checking. An empty-column table falls back to "intValueList". A test should insert a Q定型Head row and assert that ID comes back populated. It should also pass both a string and an int DataTable and check the TypeName each gets.